The score-rule test sets the score to 100 and then only checks the best score after game over. Nothing checks that a high score actually moves the stage along and that the new stage is announced on the road, so a broken stage announcement would go unnoticed.

Right now the test sets `p.Game.score = 100`, calls `UntilGameOver` with no input, and parses "Best Score: " from the panel. I want it first to play on until the car passes another car. The rule the comment spells out (3 + 70 / 15) should then put the game in stage 7. That stage is announced on the next text road tile. The displayed text I look for is "Stage 8", probably because the stage is counted from zero and shown plus one. The assertion matches that exact string.

Idle play crashes into traffic, so the car has to dodge. `BonusModeTests` already has a loop that picks the nearest oncoming car and taps to change lanes, with a 60-frame gap between taps. Rather than copy it, I move it into `Play` as `Steer(intoTraffic)`. The bonus test steers into traffic, and this test steers away. The check walks the children of `gameMap` for an active `Game3DText` whose `TextMesh` reads "Stage 8". It is capped at 2000 frames, so a missing announcement fails instead of hanging.